Segmented palette color lookup tables come out wrong when a linear segment ramps down to a lower value than the one before it. The entries should fall smoothly toward the target, just as rising ramps already work, so that such palettes render correctly.

In the segmented lookup table expansion, a linear segment fills opcount entries with y0 + (y1 - y0) * j / opcount, leaving y1 itself out. The values are unsigned, and the comment already admits that the subtraction wraps when y1 < y0. Unsigned wraparound would cancel out in a plain multiply-and-add, but the division by opcount comes after the wrap. So for a falling segment the division works on a huge wrapped number, and the bytes written to pixels are garbage. I will widen the step to a signed long, computing (long)y1 - y0, and cast the result back to uint. Because every entry lies between y0 and y1, that cast never goes negative. Rising ramps give the same values as before, and I will update the comment to say that a falling ramp is now supported.

For a test, I will build a data set with a 4-entry, 16-bit descriptor in 0x00281101. Segment data in 0x00281221 holds one discrete 0xC000 and then a 3-entry linear segment to 0. GetSegmentedColorLookupTableData should give 192, 192, 128, 64. That checks the downward step and that y1 is left out.